Several display rows use a private one-letter helper, D, to turn a null or empty core value into a dash. A pending-price helper is also used for position rows. The cryptic and misleading names make the code hard to read, so they should say what they do, with no change in behaviour.

PendingRow builds its Volume, TriggerPrice, StopLoss and TakeProfit from the core's strings through a private static D. D returns "—" when the value is null or empty and returns the value unchanged otherwise. HistoryDisplayRow, PositionRow and AccountMetricsRow each carry the same one-letter helper. In TerminalState, OptionalPendingPrice maps "—" or a zero price to an empty string. It is called for position rows in PlaceChartProtection and in the awaiting-book cleanup as well as for pending rows, so "Pending" in its name is wrong.

I am renaming D to Dash in every row class and OptionalPendingPrice to OptionalPrice at every call site. All of these are private, so nothing outside their own class breaks. I am keeping a separate private helper in each row class rather than merging them into one shared utility, which keeps the change to a pure rename. The bodies stay exactly the same. Existing tests should still pass: null and empty values show "—", and a placeholder or zero price still counts as no price.